Calling a database function through FunctionDataHandler breaks when an argument is null: building the SELECT statement throws instead of passing SQL NULL. DateTime arguments are also written in the current culture's format, so the function call can fail or get the wrong date on some machines. Nulls and dates should both work regardless of locale.

Right now the loop over parameters builds _commandText by calling parameter.GetType().FullName on every argument. A null argument throws a NullReferenceException there, before anything reaches the database. Strings and DateTimes are quoted, with single quotes doubled. Other types are appended with ToString(). For a DateTime, ToString() follows the thread's current culture, so the literal's shape depends on the machine's regional settings, and the server may misread it or reject it.

I will check for null first and emit a bare NULL with no quotes. For DateTime I will format with the explicit pattern "yyyy-MM-ddTHH:mm:ss.fff" under CultureInfo.InvariantCulture. That gives an ISO-style literal that does not change with locale and keeps milliseconds. Strings stay quoted and escaped as they are now. Numbers still go through plain ToString(). A decimal or double can also pick up a culture-specific decimal separator, so those probably need a look too, but I am keeping this change narrow.

Tests should cover three cases. A null argument produces "NULL,". A DateTime produces the same literal under a culture such as de-DE as under en-US. A string containing an apostrophe is still escaped.